The older Android app (version 007) asks the shared content lookup for items by name, such as HsPrivacy, the walkthrough headers and texts, and the card banners. The shared enum of content keys has none of these names, so those lookups cannot be expressed. Add them so the older app can fetch its content.

The content key enum currently ends at S3REWARDSTERMSLINK, with uppercase entries like VISACARDHEADER and PROMOSUMTEXT. The older Android code asks for keys by name, for example HsPrivacy, HsTermsAndConditions, CashbackConsumerTerms, the MobileMyCard message text and image, and WalkThroughHeader1 through WalkThroughText3. Those names are not members, so that code probably fails to compile against the shared project, or cannot resolve the keys when it looks them up.

I will append the missing names, spelled exactly as the Android code requests them, in their mixed case. I will keep them apart from the existing uppercase names rather than renaming any callers. The enum has no explicit values, so adding members at the end keeps the existing members' ordinals unchanged. I still need to check whether anything stores or serializes these by number. A test should check that each new name parses from its string and that the existing members keep their values.